For each DUT-able mode, the hard-reset firmware-configuration checks currently run only when the mode reports no PD spec revision. Every mode with a real revision is aborted as invalid. That is backwards. Modes with a real revision should run the checks, and only a revision of none should abort.

In the loop over dictDutAbleModes, Port_revision is read from the mode's rev. The guard around Validate_HardResetFwCfg and the steps that follow currently enters only when Port_revision equals PD_Spec_Revision.none. Its comment states the same intent, so any mode with a real revision falls to the abort path. The condition and the comment are inverted. A mode with no revision is the one that cannot be tested meaningfully, so it is the one that should be treated as invalid.

The minimal fix is to flip the comparison to "not none" and correct the comment to match. I keep the body and the else path as they are, so the res handling and the abort semantics stay the same. A test should check two things: a mode with a real revision, such as release_2_0_V1p1_2023_01, reaches Validate_HardResetFwCfg, and a mode with revision none is aborted without calling it.